Stopping the item collector does not work on .NET 10, where Thread.Abort is unsupported. Once a crawl of the item list pages starts, it cannot be halted. A stop request should end the crawl promptly, and the run should be reported as cancelled rather than completed.

The collector runs an endless while loop. Each pass fetches list page num from strMainUrl, builds listBasicItemInfo, and then a foreach visits each item's detail page on ro.gnjoy.com. Nothing inside the loops ever asks whether it should stop. The old way to stop it was to kill the thread, and .NET 10 no longer allows that. The worker type now turns Abort into CancelAsync, and its OnDoWork sets e.Cancel when CancellationPending is true. That only takes effect if the work itself polls the flag, so the loops have to cooperate.

I check thread.CancellationPending at the top of the page loop and at the top of the per-item foreach. Checking only the outer loop would leave a full page of detail requests running after a stop. The inner break only leaves the foreach, so the outer check catches the flag on the next pass. A request that is already in flight still runs to completion before the check is reached. Whatever data has been collected before the stop probably still flows to the code after the loop, and that needs a look. A test should request cancellation partway through a page and confirm that no further detail URLs are fetched and that the completion event reports Cancelled.